The import/export tests fail or hang under Mono. Mono's file dialog can fall back to the desktop folder, and a fresh home directory has no such folder. A click that opens a dialog from inside the answering timer's tick never gets its dialog answered. The tests should run reliably on Mono as they do on Windows.

Setup creates the test directory and then builds frmMain. Nothing makes sure the desktop folder exists. On a clean home, such as a CI account, Mono's file dialog may try to open the desktop as its starting folder and fail. The simplest fix is to create Environment.SpecialFolder.DesktopDirectory in setup next to the test directory. CreateDirectory does nothing if the folder is already there, so this is harmless on Windows.

clickLater currently uses target.BeginInvoke. The idea was to defer the click until the answering timer's tick returns, because Mono does not re-fire a timer while its tick is running. It probably still fails because the invoked delegate runs while the tick is still on the stack, or before the tick's timer is free to fire again. A dialog opened by that click would then never be answered. I will give each deferred click a one-shot Timer of its own instead. It stops itself, performs the click, and then disposes itself. The answering timer's tick has long returned by then and can serve the dialog. The comment needs to describe this new approach. A test should confirm that a click which opens a file dialog gets the dialog answered and does not hang.